The test that checks the network test history keeps at most its maximum number of entries builds a real list-view control. It runs that control straight on the test runner's worker thread, with no UI-thread setup. That makes the test depend on how the runner schedules it. The test should run its control code the same way other UI-bound tests do, so it passes reliably.

Right now `TestHistory_KeepsAtMostMaxCountInModelAndView` creates a `SnetTestHistory` and an `LViewNetTestHistory`, calls `view.Init(history)`, and adds `MaxCount + 1` items. It then asserts four things: the model holds `MaxCount` entries, the first item is gone, the view's `Items` count matches, and the last row's third subitem reads "10.0%（1/10回）". All of this runs directly in the xUnit method body. `LViewNetTestHistory` exposes `Items` and `SubItems`, so it is probably a WinForms list view. Such controls generally expect an STA thread, and xUnit worker threads don't give that by default. The test can therefore be fragile or fail depending on the runner.

I plan to wrap the whole body, including the `using` block and every assertion, in a `TestMain.Run(() => { ... })` lambda. That helper probably sets up the UI thread context used elsewhere in these tests, though I still need to check what it does. Keeping the asserts inside the lambda means they run in that context while the view is still alive. It also depends on `TestMain.Run` passing assertion exceptions back to the test thread, which I should confirm so failures aren't swallowed. The test logic and expectations stay exactly as they are. Only the execution context changes. I'd rather not mark the test class with a custom STA attribute or spin up a thread by hand, because a shared helper keeps UI tests consistent.